The in-game suite has a test that opens the options screen from the pause menu and backs out with Escape. It is being dropped, together with a cutscene dialog test and a box-collider zone test in other suites. Afterwards the suites should no longer carry these checks and should still pass.

Today PauseOpensTheOptionsAndComesBackToThem loads ExWorld1_Lvl1 and presses Escape. It clicks the options entry under PAUSE and waits a fixed second before checking that "OptionsGUI (Cont_Options)" is on screen. It then presses Escape, waits another second and checks that OptionsGUI is gone. A final Escape should leave neither PauseGUI on screen nor Paused() true. The test depends on two fixed one-second waits and on menu paths, so it is tied to timing and UI layout. The sibling removals in the dialog and core suites go the same way, so I am treating this as one clean-up across suites. I am deleting the tests outright rather than rewriting them.

The only edit in this file is deleting the whole method with its [Fact] attribute. The neighbouring GalleriesShowTheItemsToysAndSecretsOfTheProfile must stay intact and keep its own attribute. The PAUSE constant and the Paused() helper probably still have other callers in the class, so I leave them. Whether the pause-to-options path is covered anywhere else still needs a look. Nothing new needs pinning down, beyond the suite compiling and the remaining tests passing.